The HUD update code is harder to read than it should be. The rpm and speed values are declared as zero and then immediately overwritten. Every localized label is fetched through the verbose `ManagerBase<LanguageManager>.Instance` form, even though the rest of the project is moving to the shorter `LanguageManager.Instance` spelling. I'd like this tidied so the HUD matches the other scripts being cleaned up the same way. The HUD must keep doing exactly what it does now: same meter values, colours, speed readout and localized texts.

The HUD's update path has two leftover patterns. When the car has an engine and `Time.timeScale` is above zero, the code declares `float rpm = 0` and on the next statement assigns the real value. The result maps `engine.pitch` from the timescaled `minPitch` to the timescaled `maxPitch` onto a 0..1 range. `targetSpeed` is handled the same way: it is declared as zero, then set either to the larger absolute value of `forwardSpeed` and `sideSpeed` when `oneGrounded` is true, or to `velMag` otherwise. Neither zero is ever read. They only split one idea across two statements and make a reader wonder whether the default matters.

The second pattern is localization access. The "crashed", "money" and "stunt" strings are all read through `ManagerBase<LanguageManager>.Instance[key, false]`. The other scripts I'm touching in the same pass, such as the camera manager's money label and the settings manager's flag and language switching, are being moved to `LanguageManager.Instance`. The likeliest reason that works is that `Instance` is a static member `LanguageManager` inherits from `ManagerBase<LanguageManager>`. Naming it through the derived type then reaches the same member and the same object. Before relying on that, I want to confirm in the base class that `Instance` really is declared there and that `LanguageManager` adds no member of its own with that name that would shadow it.

I'll fold each declaration into its computation, keeping the expressions, surrounding comments and Russian inline notes intact. For the three localized strings I'll swap only the access path. The keys, the `false` argument, the `" : "` separators, the `"n0"` formatting and the boost-chain suffix stay as they are. Another option would be to cache the language manager in a field or local once per frame. It would save a few lookups, but it adds state to the HUD and breaks from how the other scripts are being written. So I'll keep the direct static access, just in its shorter form.

Edge cases are about keeping behaviour exactly as it is. The rpm block stays guarded by `hasEngine` and `Time.timeScale > 0`, so the meter still freezes while paused and the zero-timescale divide stays unreachable. I'm not touching the case where `maxPitch` equals `minPitch`; the formula and the guard are unchanged. The speed readout is still capped with `Mathf.Min(9999, ...)` after multiplying by `speedUnit`. The crashed text still shows only when `crashing` is set and `stuntIndicate` is `"Jump: "`. The chain multiplier is still appended only for `boostType` 1 or 3 with a positive `boostChain`.

Nothing else in this file needs to change, since the edits are local to these expressions. Across the project, the same access-path change is going into other scripts. I still need to search for any remaining `ManagerBase<LanguageManager>` uses so the codebase ends up consistent rather than half-converted. I should also make sure the file still compiles with no unused-variable or shadowing warnings where `rpm` and `targetSpeed` are now declared at first use.

A test should pin down that the HUD output does not move. For a fixed car state, the rpm meter's `_Cutoff` and `_Color` values should be identical before and after, and the rpm block should not run when `Time.timeScale` is zero. The speedometer text should match for grounded sliding, grounded forward motion and airborne motion, including the 9999 cap. The money, stunt and crashed labels should produce the same strings under at least two languages. That last check also confirms that `LanguageManager.Instance` returns the same manager the old spelling did.